The forms tests leak state into each other: settings a test writes, a pending program exit, or a form left open can change what later tests see, so results depend on run order. Every test class should start from the same clean state and restore it afterwards.

Today each test class handles its own setup and cleanup, and most of it is scattered. Some classes call ResellerFixture.KeepTestConfiguration in a constructor, StartTests saves and restores the settings file itself, and single tests pump a leftover quit message, reset the VoIP form singleton or put back the SMS sender. CommonFormsTests and CommonFormsRegistrationTests are plain classes with none of this, so whatever they change in the profile or settings probably carries into the next test. I'll put that shared work into one ProgramTest base class and have every class derive from it, including both classes here. Per-class constructors are easy to forget, and a base class leaves no room for that.

With settings now reset between tests, the letter-enqueue test should not depend on a default carried over from elsewhere. It sets cbColorPrint, but cbFrontAndBackPrint keeps whatever value the form starts with, which probably comes from saved settings. I'll set it to false explicitly so the enqueued letter's options are fully fixed by the test itself. The registration test writes settings, so the base class has to restore them even when the wizard stops at the licence check. The other classes need their own cleanup code removed.